LiteDB builds its mapping for a type the first time that type is used, and that first use is not safe when several loads run in parallel. Today only the catalog collection type is mapped ahead of time at startup. The other stored types (app configuration, catalog, media and text cache entries, key/value entries) can still be mapped first from concurrent page loads, which risks intermittent failures. All stored types should be mapped once, up front, before any parallel access.

Right after the LiteDB-backed repositories and cache managers are registered, the startup code calls LiteDB.BsonMapper.Global.ToDocument once, on a ContentCollectionEntity whose Items holds a single CatalogItem. That forces the mapper to build the entity mapping on one thread before the catalog pages load in parallel. The same race applies to every other type the app writes to LiteDB: AppConfig, AppConfigDto with its Ads dictionary of AdItemDto, CatalogCacheEntry, MediaCacheEntry, TextCacheEntry and KeyValEntity. Any of these can still be mapped for the first time from concurrent page loads, not just catalog loads.

I keep the existing approach and map each of these types the same way, in the same spot. I could add a dedicated registration step per repository, but a sample ToDocument call is already the pattern here and it also walks the nested types. So the samples need filled-in nested members. The Ads dictionary needs one entry so AdItemDto gets mapped. Contents needs one instance of each subtype, LiveStreamChannel, LiveRadio, OndemandVideo and OndemandAudio, because the mapper probably meets derived types only when real instances appear. CatalogPages needs a page with an Advert, and Media needs a MediaObject. AppConfigDto lives in the Business.Dto namespace, so I need that using. I also reword the comment so it covers all stored types. I should still check whether any other stored type was missed.

A test should build every sample document on one thread and then run parallel round-trips of each entity type without mapping exceptions.